A press and release on an empty map tile lets the release fall through to lower-priority input listeners unless the camera happened to be dragging. The camera should keep every release, so stray "up" events never reach listeners below it. Path drawing must still finish, and two-finger or right-button presses must still move the camera.

Right now DrawPathMod registers its listener at priority 0, below CameraMod's 1, so the camera sees input first and holds on to two-finger and right-button presses. CameraMod's onInputUp returns true only when its status is DRAG, so any other release goes on down the chain. If I make the camera return true for every release and change nothing else, DrawPathMod at 0 never gets its "up" and a drawn path never completes. So DrawPathMod has to sit above the camera, at 2.

That flips who sees a down event first. DrawPathMod's down handler would then claim multi-finger presses too. I'll only call onInputDown when data["inputCount"] parses to 1 or less. Anything more returns false and passes to the camera. I still need to check that a right-button press reaches this handler with an inputCount above 1. If it doesn't, this guard won't hand it to the camera.

The other way is to leave the order alone and have the camera let releases through while a path is being drawn. That ties CameraMod to path state, so I prefer reordering the two.

The input test needs updating. A press on an empty tile should give Low its down but no up. The high-priority probe has to move to 3 so it stays above the path drawing. After a drawn move, DrawPath.status should be back to NOTHING, the fighter should be on Map(1, 1), and Low should have recorded exactly one event.